The event frame simulator is generating wrong timing and sometimes misbehaves. Start-time offsets and durations read from the XML SimRange values get rounded to whole hours, so a range like thirty minutes ends up as zero or sixty. When every reactor is still busy at a batch's start time, the reactor-picking loop never ends and the tool hangs. Child event frames are also being re-created under frames that are not the root, which nests frames in the wrong places. I need minute-accurate offsets, no hang when all reactors are occupied, and child frames created only under the root.

The simulator parses each SimRange string, splits it on a comma, and turns each side into a TimeSpan. It then converts TotalHours to an int and multiplies by 60 to get minutes. Convert.ToInt32 rounds the fractional hours before the multiply, so every offset and duration snaps to a whole hour. Anything under an hour is lost or inflated. The fix is to take TotalMinutes directly for all four values: startingTimeOffset1/2 and durationtimeOffset1/2. That keeps the unit the later code probably expects, minutes, and only the rounding moves down to the minute.

The reactor choice picks a random entry from reactorsList and keeps picking while that reactor's finishTime is after start. If no reactor has finishTime <= start, the loop can never exit. I'll add a condition that the loop only continues while some reactor in the list is actually free at start. When none is free, the loop stops at once and keeps the first random reactor even though it is still busy. That gives overlapping use of a reactor instead of a hang. I'd rather not advance start here, because that would change the schedule semantics beyond this fix. What happens downstream to a busy reactor's finishTime still needs a look. One edge case: an empty reactorsList would already fail at rand.Next(0, 0) indexing, and this fix doesn't address that.

For the hierarchy, the else-if branch that walks eventFrameKidList runs for any frame when there are no grandkids to handle. myEventFrame has been reassigned to a child by that point via EventFrames.Add. So the kid list can be applied again under a nested frame. Guarding that branch with myEventFrame.IsRoot limits kid creation to root frames, which matches the intended parent/child shape. The grandkid branch above is left as is.

Tests should check three things. First, a SimRange of sub-hour values, such as 00:30, yields 30 rather than 0 or 60. Second, with every reactor's finishTime after start, the assignment returns instead of looping forever. Third, kid frames appear only directly under root frames and never under already-nested ones.